When the main menu scene is built, the buy-gems view (the shop view for buying stones) is not part of it. Code that opens that view, or scrolls the list inside it, finds nothing to work with, even though other views such as the day mission panel and the daily tasks already come with their lists' scroll bars. The buy-gems view should be made along with the main menu, and its list should get a drawn scroll bar like the others.

The menu's construction code creates the camera and then a run of views, each passed through Carries to attach its component. Views whose lists scroll, such as DayMissionManager and TALVENOMissionView, are also passed to ScrollBars. The buy-gems view, QQShopBuyStoneView on the prefab loaded by PrefabLoader.getPrefab with "Pack/XQ/XQShopBuyView" as a GAMEOBJECT, is not built at all. I'll add it right after the camera, using the same pattern: Carries on the loaded prefab, then ScrollBars on its gameObject. I'm using this pair rather than calling Carries alone, because its list scrolls and should be drawn like the others'. Whether the prefab path resolves, and which loader is right for it, probably still needs a look against the asset layout, since other views use getCommonPrefab or GalbelixLoadPrefab.

While I'm here, I'll tidy the daily sign-in comment. The note that reached milestones are marked by sprites moves up into the block's leading comment. The loop that pads list_imgdayup to seven children and attaches TALVENOSprite stays the same.

A test should build the Menu scene and check three things: a QQShopBuyStoneView exists, its list carries a scroll bar, and the menu's other views are still present.